Native Objective-C methods that return BOOL are bound through P/Invoke with a plain `bool` return, such as `isKeyExcludedFromWebScript_` and `isSelectorExcludedFromWebScript_`. These can come back with wrong truth values. Every BOOL-returning binding of `objc_msgSend_eh2` should read exactly the one-byte result.

Right now these extern declarations return `bool` with no marshalling attribute, so the runtime applies its default for a `bool` return, which is the 4-byte Win32 BOOL. Objective-C's BOOL is a single signed char, though. Only the low byte of the return register is meaningful, and the upper bytes can hold leftover garbage. Reading four bytes can turn a NO into true. The fix is to declare the return as a one-byte value with `[return: MarshalAs(UnmanagedType.I1)]`. Then only that byte is tested, and the signatures stay `bool` for callers. Changing the return type to `char` or `byte` would also read the right width, but every wrapper would then need its own conversion. Some bindings already use char, and the comments elsewhere call that out as a deliberate difference.

The same pattern repeats across many proxy files, including `isDirect`, `isValid`, `containsItem_`, `HTTPShouldHandleCookies` and others returning `Boolean`. Each needs the same attribute. Files that write the type fully qualified need not use the fully qualified MarshalAs form. Parameters passed as `bool`, such as `atomically`, probably deserve a look too, but the return value is the priority. A test should call a BOOL method known to return NO and check that it reads false.